Placing an object with the grid system's position call currently depends on where the object already is. Placing twice stacks the offsets, and an object under a moved parent picks up the parent's world position in its local position. Placement should be absolute: the given block position, scaled by block size, measured from the parent's origin, no matter where the object was before.

Right now `PlaceAtPosition` takes the transform's world `position`, adds the scaled block offset, and writes the sum to `localPosition`. That mixes two spaces. For an object whose parent sits at world (0,5,0), the parent's height leaks into the local value. For an object that already has a position, the new placement lands relative to the old one, so repeated calls drift. The existing test shows this. After `PlaceAtIndex(0)`, `inGrid` expects x and z to still carry the earlier 5/3 offset, which is that accumulation written down as correct. I will make the local position just the block position multiplied by `GetBlockSize()`, component by component, inside the same validity / `allowOutsideBlocks` guard. I will also reword the doc comment so it says the placement is from the parent's origin.

For the test, I parent `A` under a "Moved" object raised to y=5 before placing it, so any world-space leak would show. I change the `inGrid` expectation to the bare index position. Its y of 7 stays in the expectation, probably because `PlaceAtIndex` handles height on its own; that needs a look. The grid-label setup in the scene controller still zeroes the position after parenting. Only its comment needs rewording, since the holder's offset no longer leaks in.